A page that shows material introductions still depends on the RegisterManager.Journal namespace for small helpers. It needs to emit only chosen table columns as a JSON array and show plain text as HTML with line breaks kept. Pictures in introductions should load from the back-office site, falling back to this site's address when none is configured.

Today the shared helper class in COSystemLib.Base only offers the XSS check near the end, so the page probably borrows its formatting from the journal module. I want the page to stop referencing RegisterManager.Journal and rely on COSystemLib alone. I add a helper that serialises only the requested columns of a DataTable, which avoids exposing every column the way serialising the whole table would. A null table gives an empty array, a missing column gives null, and DBNull becomes null. Each row is a dictionary filled in the order of the requested columns. The "3" in Data3Json is unclear, but callers will use that name.

For text, I encode first so that the inserted <br/> and &nbsp; are not escaped again. I replace "\r\n" before "\n" so a Windows line break gives one break, not two. Empty input returns an empty string. In COSystemLib.Ado I read BackWebUrl and fall back to SystemAddress, then to an empty string. Tests should check the column order, nulls for missing or DBNull values, single breaks for CRLF, and escaped markup. Every call site on the page still needs a look.